Two tests in the ScriptTests class each build the same gravity-free rolling ball by hand: a named GameObject with a SphereCollider of a given radius and a Rigidbody with gravity off and a forward velocity along +z. The five lines are copied almost word for word, with only the position, radius and speed changed. This is noisy and easy to get subtly wrong when the next trigger test needs a ball. I want the tests to create such a ball in one readable line, with identical behaviour.

The FallingTrack test and the EventCollisionTrigger test both build a ball with Obj("ball", 0, y, z). Each adds a SphereCollider and sets its radius, then adds a Rigidbody, turns useGravity off and sets velocity to (0, 0, speed). The first test uses y 0.5, z -3, radius 0.1 and speed 10. The second uses y 0, z -2, radius 0.2 and speed 5. Only those four numbers differ, and x is always 0. The file already has small static helpers in the same style, Wait, Obj and Near, so a fourth helper beside them fits.

I'll add a private static Roller(y, z, radius, speed) that does exactly those steps in the same order and returns the GameObject. I'm leaving x out, because neither test uses anything but 0 and an unused parameter would only add noise. It returns the GameObject and not the Rigidbody. The FallingTrack test keeps its `ball` local, and the trigger test never uses the ball afterwards, so there it can be a bare call. I won't make the helper more general, for example by taking a direction vector or a gravity flag. Both callers roll along +z without gravity, and the doc comment can say so plainly. The object name stays "ball", in case anything looks objects up by name.

Nothing else needs to change, because the helper is private to this class. The setup order matters: the collider goes on before the Rigidbody, and velocity is assigned after useGravity is off, so the physics on the first frame match what the tests expect now. The existing assertions keep pinning the behaviour. The piece stays at y 0 after 0.4 s and later falls, and the target becomes inactive after 0.5 s. If the refactor is faithful, both tests should pass unchanged.